The workbook method that reads a cell's value during formula evaluation has two variants with names that say nothing about what they do and have nothing to do with each other. One returns the raw value as an object. The other returns a number and reports the cell type and error through out parameters. The mismatched names make the evaluator code hard to read and make it easy to miss that both read the same cell. Both variants should share one consistent name, and evaluation results must not change anywhere.

Today the evaluation code reads cells in two ways. DetectNetFx takes a sheet, row, column, a fourth integer, a calc state and a calc stack, and returns an object. Some callers pass that object through NotFound.BeforeSelf together with the workbook's OptionsDates1904. KeywordCompare takes the same leading arguments and returns a double, reporting the cell type and formula error through out valueType and out valueErr. The fourth integer is -1 at most call sites, but some callers pass i or seek. This file uses both variants: inside the row and column scan that aborts on DetailKey.LoadFileSymbol, and in the range code that works on UseProperties, Current, Connection and Forwarders. The problem is only naming. Neither name describes a cell read, and nothing links the two variants to each other.

I'll give both the single name Adjust and let them be overloads. The plain variant has six parameters and the numeric variant has two extra out parameters, so the compiler can always pick one without ambiguity. I could give the two variants different new names instead, but the numeric form is the same read with typed results, so one name fits what they are. A shared name also matches how callers already treat them as interchangeable. I am not touching arguments, their order, or the fourth-position values, whether -1, i or seek. The checked() arithmetic on Connection and Forwarders stays as it is, and so do the LoadFileSymbol early returns after each read. The rename must not change behaviour anywhere.

The change has to reach every call site, not only this file. Several evaluator files call the object variant on ExcelFile instances or through UseProperties: range copies, INDEX-style value lookups, CELL "contents" and "type", lookup and binary search, and column extraction. All of them need the new name. The declarations change too. The method is probably virtual or abstract on ExcelFile, so every override in derived workbook classes needs a look and must be renamed in step. Otherwise an override would quietly become an unrelated method. Any external code calling the old names will break, so I'll also search for uses outside the core evaluator.

For tests, the most important thing is that the project builds with no remaining references to the old names. The existing calculation tests should then give identical results. I want cases that pin down the behaviours at risk. Lookups over ranges that contain empty cells should still give the same results. A numeric read of an error cell must still report valueErr. A scan must still stop partway when LoadFileSymbol is set, leaving the partial result as the code comments describe.